The parameter of the layer-changing helper is named `layerMaskValue`, and its doc comment calls it a layer mask value. Callers may read that as a bit mask (1 << index), but the method expects a layer index in 0–31. The name and docs should make the expected input obvious.

ChangeLayerAllObject takes a parent GameObject and an int called layerMaskValue. It returns early on a null parent. Then it loops over the gathered transforms and hands that int to ChangeLayerObjectSelf, which assigns it straight to GameObject.layer. That property takes a layer index, not a bit mask. The only thing telling callers this is an internal comment in the private helper. Both the public signature and the XML doc still say "layer mask value", which suggests passing 1 << index, and that would set a wrong or out-of-range layer.

I'd rather fix the naming than convert a mask to an index inside the method. Converting would silently change behavior for callers who already pass LayerMask.NameToLayer results. So I rename the parameter to `layer` in both methods, change the param doc to "Layer index", and update the inline comment to match. Behavior stays identical. Positional callers are unaffected, but any C# callers using named arguments (layerMaskValue:) probably need a look.